The recorded linear addresses for the BIOS info block (start and end) and for the end of the MyBB name can come out wrong when the image buffer sits at a high memory address. The full address must be kept so that later offset and range work on these values stays correct.

When an image is parsed, the code stores gVar.Image_BIOSInfo_Linear_Start, gVar.Image_BIOSInfo_Linear_End and gVar.Image_MyBB_Linear_End by casting LinearAddr and tmpMyNameBuf plus an offset to uint. This is unsafe code, so these are probably native pointers into the loaded image. In a 64-bit process the cast drops the high 32 bits. Any buffer placed above 4 GB then gives addresses that do not point back into the image, and comparisons between them can go wrong.

I'm widening the three fields to ulong and changing the casts to match. A 64-bit unsigned integer holds a pointer of either width, and keeping the fields numeric means consumers that do arithmetic on them need fewer changes than if I switched to IntPtr. The sums add BIOSCoreRevOffset and the loop counters i and j, so I need to check their types still combine with ulong without ambiguity. I also need to review every reader of these fields for narrowing back to uint or mixed-type comparisons. A test should load an image into a high-address buffer in a 64-bit process. It should check that the start equals the buffer address and that end minus start equals BIOSCoreRevOffset plus i plus one.